The diagram export and print helpers use one-letter locals, such as `v` for the rendered drawing visual and `o` for the diagram's root item. Anyone reading how a page is rasterized, how the tiled brush visual is built, or how a print page is produced has to work out what each letter means. I want these locals to have descriptive names, so the rendering path reads clearly and is easier to maintain. Behavior must stay exactly the same.

Today the bitmap path calls `diagram.CreateDrawingVisual(pageBounds)`, keeps the result in `v`, renders it into a `RenderTargetBitmap` and returns the bitmap. `CreateDrawingBrush` keeps `diagram.RootItem` in `o` and builds a `VisualBrush` whose `Viewbox` is the requested bounds passed through `o.RenderTransform`. `CreateDrawingVisual` calls `UpdateLayout`, opens `v` through `RenderOpen`, paints a white background and then the tiles, and returns `v`. The print-page code in another file does the same: it stores the visual in `v` and hands it to `DocumentPage`. Nothing is broken. The terse names just hide intent in code that already needs comments to follow.

I'll rename `v` to `visual` and `o` to `rootItem` wherever they occur. I keep this a pure local rename. I leave the method signatures, the tile loop, the `dc` drawing context (whose short name is conventional), and the comments alone. I could also restructure the brush creation or pull out the viewbox computation, but that would mix a behavior-sensitive edit into a readability change. Keeping the rename separate makes it easy to review.

The print-page method in the other file has to change along with this one so the naming matches across the helpers. Each rename is scoped to its own method, so nothing outside these methods needs to change. A rename can't change output. Still, a test that exports a small diagram to a bitmap and compares pixels, and one that checks a printed `DocumentPage` still has the expected content box, would pin down that the export output has not changed.